On the 定额复用 page of 分部分项, double-clicking a ration from a same-code bill (first nine characters of the code alike) should reuse it under the focused bill. Today the copy under the focused bill keeps only the code, name and unit. The ration's lines (materials and their prices) and its quantity are lost, so the reused ration has no price and the user must rebuild it by hand. The double-click should put a full, independent copy of the ration under the focused bill, so it prices the same as the original.

Right now the page's RaiseInvokeDataEvent builds a RationData with only RationBh, RationMc and RationUnit from the focused node's XmItem and hands that to the host. Whatever the host makes from it can only carry those three fields. The quantity SL and the HLItems lines, whose calculation gives the ration its price, never leave the page. The cause is the narrow payload, not the host. So the fix is to hand over de.Clone() in place of a summary. A clone keeps the lines and quantity and is a separate object, so later edits to the reused ration do not touch the source bill's ration. Sharing the same XmItem would be wrong, because one item cannot sit under two bills.

The host side also has to change. The guidance Invoke path that places rations by code now looks up an existing, non-deleted ration with that code in the document and clones it, and falls back to a code-only item when none exists. It should also treat deleted rations as absent when checking for duplicates, and record the addition as one step of the workspace history so it can be undone. The guidance reader in the data-process layer can reuse SameKey, so SameKey needs to become internal.

The existing test only checks BH, MC and DW. I want it to give the reused ration an HLItem (水泥, quantity 0.31, price 450) and a quantity of 5. After the double-click, the test should assert that the ration under the focused bill has the same code, name, unit and SL of 5.0, and that its lines read "水泥 0.31 450". Assert.NotSame should pin down that the new ration is a copy, not the source object itself.